Backup restores and uploads can lose data or behave unclearly when something goes wrong. Restoring a damaged backup file should tell the user that the restore failed and leave the current database intact and loadable. A WebDAV upload that fails must keep the local data even when the user chose to delete local data after uploading. While a restore is running, the Sync tab's backup commands should be unavailable, so a second restore cannot start, and they should come back afterwards. Each case needs test coverage so it cannot quietly break again.

The restore test today picks a backup through the test storage provider and runs LoadBackupFromCommand. It waits for the SyncInProgressDialogControl, confirms the sync-file prompt, waits until no dialog is open and ISyncState reports no sync in progress, then checks that the restored course has its student. It never looks at whether the Sync tab's commands are blocked during the run. The WebDAV test checks that ManageOnlineBackupsCommand is off for non-OAuth drives, adds a course and goes straight on to the in-memory credentials case. None of the failure paths are exercised.

For the running restore, I add a wait after the progress dialog appears, before confirming, until LoadBackupFromCommand.CanExecute turns false. After the restore finishes I assert it is true again. A flag that is set and never cleared would leave the user unable to restore a second time, and the second assertion is what catches that.

For a damaged file, I write four arbitrary bytes to a fresh temp folder as a .teacherstudio file and run the same command. The test confirms the usual prompt, then a dialog whose text is the restore-failure resource, and waits for the sync state to clear. The real risk is that the restore empties or overwrites the database before it finds out the file is bad. So I assert that the file at IDataService.DBPath is not zero length. Then I reload through LoadInMemory and check that the course created before the attempt is still there. A passive "no exception" check would miss a truncated database, which is why I assert on both the file and the reload.

For the upload, the simplest way to make it fail for real is to create a plain file where the Sync folder should go on the share. The test turns on DeleteLocalDataAfterUpload, runs UploadCommand, confirms the upload-failed caption, waits for the sync to end, removes the blocking file and turns the setting off. Then it asserts the course still exists. This only works if rclone sees the new file at once. The share helper needs to read the folder fresh on each request, probably with a zero directory cache time. Otherwise the upload could succeed against a stale listing, and the test would be checking nothing.

DeleteLocalDataAfterUpload is a stored setting, so it persists between tests. If an assertion fails before the test switches it back, the next test could lose its data on its first upload. For that reason I also clear it in the finally block, next to CheckForNewerOnlineBackup. Whatever product changes are needed to make these pass still need a look: where restore writes the database, where the upload decides to delete local data, and where the commands' CanExecute reads the sync state.